The synchronization layer's Refit API factory works differently from the clients built in the shared API package. Its JSON goes through Refit's default serializer, so sync traffic is not profiled. Authentication comes from a custom handler instead of Refit's own header hook. Callers cannot read the token the requests carry. The factory also cannot be disposed. This matters because the sync services should run against the same API setup the app uses, with profiling and consistent auth, and be testable end to end.

Today Create<T> calls RestService.For<T> with only an HttpClient. That means default RefitSettings and the default content serializer. CreateHttpClient wraps the base handler in AuthenticatedParameterizedHttpClientHandler, which calls ResolveAuthorizationHeaderValue, then news up an HttpClient with the configured Timeout and BaseAddress. I want Create<T> to pass RefitSettings built on the profiling serializer from SpreaderToolbox.API.Profiling, so sync responses are measured like the rest of the app's API calls. For auth I'd rather use Refit's AuthorizationHeaderValueGetter than keep the custom handler. I'll build the client with RestService.CreateHttpClient from the base address, give it the existing handler through HttpMessageHandlerFactory, and set the timeout on the client afterwards. Each call still builds a fresh handler, so returning that instance from the factory lambda doesn't share anything between clients.

ResolveAuthorizationHeaderValue already returns null when there is no token service, and that path must keep working. I'm also adding a way to read the current token that falls back to a null result when TokenService is unset. I'm adding an empty Dispose, probably because the factory is now owned by a DI container or an interface that expects disposal; that still needs a check against IApiFactory and its callers. Tests should use the loopback API with a stored token. They should check that requests carry the token, that JSON payloads such as basic-sync deserialize correctly through the new serializer, and that timeouts still apply.